The "pose PATH" console command reports an object's position, rotation and camera zoom, but not what colour it is drawn in. That means a test cannot check sprite colours, such as the map markers that show whether a powered door is unpowered, powered or offline. The command should also report a sprite's colour.

Right now Pose gives the name, transform.position, transform.eulerAngles, and an optional zoom part when a Camera is on the object. The camera part uses " size" for orthographic and " fov" for perspective. Nothing in it reads a SpriteRenderer, so a sprite's tint is invisible to the console. The power test wants to check a door's map visual going from unpowered to powered to offline, and the only trace of that is the SpriteRenderer colour. I'll follow the camera pattern: look up the component, and add " color " plus sprite.color only when a SpriteRenderer exists. Objects without one keep exactly the output they have today, and the summary comment should mention colour too.

I'm using Unity's default Color string, since that already prints the RGBA(r, g, b, a) form with three decimals. That is what the test compares against. The test should pose the Door_Quarters MapVisual three times: before the tap, after it, and after nightfall. It should then assert the three distinct colours, which probably come from GlobalGameSettings.